The GUI scaling script that stretches a GUITexture to the current screen works, but it is hard to read and maintain. It is full of casts that do nothing, and of throwaway numbered temporaries (num, num2, pixelInset3 and so on) around every inset edit, so the simple rule "scale position by screen ratio, scale size by sizeScale" gets lost. Please tidy it so the intent is obvious to the next person who touches it. Scaling must not change at all: same scale factors, same insets after start, and the same per-frame rescaling while animated.

In Start the script finds an Animation component, logs if it has one and writeLog is set, and computes xScale and yScale as the screen width over 480f and the height over 320f. It then applies xScale and yScale to the inset position and sizeScale to the inset size. LateUpdate runs only when anim is set. It rescales any inset component that no longer matches the value it stored last time (xold, yold, oldWidth, oldHeight), so that values an animation writes get scaled once. The logic is fine. The way it is written is the problem.

Much of the noise adds nothing. `(bool)anim` does the same thing as `anim` in a condition, because Unity objects already convert to bool implicitly. `(float)Screen.width / 480f` promotes the int to float anyway, since the divisor is a float literal, so there is no integer division to guard against. I can drop both casts and the result does not change. The bigger clutter is the pattern where each component edit first computes a value into `num`/`num2`/…, then copies the inset into a separately numbered Rect, sets one field and assigns it back.

I can't remove the copy-modify-assign shape itself. pixelInset is a property returning a Rect struct, so `guiTexture.pixelInset.x = …` will not compile. I also considered building a single new Rect in Start from all four scaled components. Each component is independent, and myTex is the same guiTexture there, so that would probably behave the same. But I'd rather keep the per-component read-modify-write. It matches what LateUpdate must do, since LateUpdate rescales components one at a time and only when they changed. Keeping both methods in one shape makes them easier to compare. So in Start I reuse a single `pixelInset` local across the four edits. In each LateUpdate branch a fresh `pixelInset` sits in its own block, and each computes the scaled value inline in the assignment.

I need to check evaluation order. The old code read the property once to compute the value, then again to copy the Rect. The new code copies first and then reads the property for the value. Nothing writes between those two reads, so both see the same inset. Each assignment back still happens before the next component is read, as it did before. The xold/yold/oldWidth/oldHeight bookkeeping and the comments explaining it stay as they are, and so do the log messages and the largest/smallest scale factor branch.

The same kind of tidy-up belongs in related GUI scripts. GUIScalingScript has the same redundant float casts in its Rect construction. LevelLoadFade has numbered Color temporaries in its fade loops that can share one `color` variable, though I still need to check that `color` is declared earlier in that method. In GameOverGUI the `GetComponent` result is cast twice, and a few locals in OnGUI (`tt`, `licenseStringScale`) are never used, and `w` and `h` are read only to compute `licenseStringScale`. None of these edits should change behaviour either.

Tests should pin down that nothing moved. The main ones: for a given screen size, xScale and yScale come out as width/480 and height/320, and useLargestScaleFactor picks the factor as before. After Start the inset x, y, width and height equal the originals multiplied by xScale, yScale, sizeScale and sizeScale. In LateUpdate with an animation present, changing one component rescales only that component, once, while unchanged components are left alone. Without an Animation, LateUpdate should do nothing. A quick compile and a visual check at a couple of resolutions should confirm the GUI lays out exactly as it did.